The import-then-update flow learns whether the CSV import succeeded by reading a class-level flag. The import routine sets that flag as a side effect, and the button handler checks it afterwards. This coupling is easy to get wrong, because the flag can go stale or be forgotten. The import should report its own outcome directly to the caller. Schema update and saving should run only after a full, successful import.

Right now `SaveToDatabaseDirectly` is a void method. At its start it resets a field, `importBerhasil`, to false, and it sets the field to true only after the rows are in, just before the "ready" message shows. The button handler calls the method and then reads the field to decide whether to go on to "Update Scema Baru....", `SimpanData()` and so on. The result is correct, but it goes through shared state. If the reset at the top ever moved or was skipped, an old true from an earlier run could let the follow-up steps run against a failed import.

I'll make the method return bool. It returns true right after the success message, and it returns false at the end. That covers the catch path and the case where `fileCheck()` fails. Then the handler calls it straight inside its `if`, and the field goes away. The cases to keep straight are a failed file check, an exception during import, and a clean run. Only the clean run should lead to `SimpanData()`. A test should check that a bad or missing file, or a thrown insert, leaves the follow-up steps unrun. I should also search the project for any other reads of `importBerhasil` before I delete it.